Two identical pending gives for the same offline player, such as two "give Carol Wood 5" lines in the same second, must both survive until that player spawns. Today, when another player's pending gives are cleared or delivered, the duplicates collapse into one and the player silently loses items. Every queued give should be kept, even when lines match exactly.

When the pending file is rewritten, the code keeps `entries.Except(due)` after a spawn delivery and `entries.Except(cancelled)` after `adm:pending clear`. `Except` is a set difference, so besides dropping the given lines it also removes duplicates from what remains. Two identical lines for Carol end up as one as soon as anything about Bob touches the file. I filter with `Where(l => !due.Contains(l))` and `!cancelled.Contains(l)` instead. This keeps the order and the multiplicity of every other entry. Any copies that match the due or cancelled lines still go, which is correct, because those lines all belong to the same target anyway.

The player-side test should exercise both rewrite paths. Carol joins and quits first. Two identical give lines go into commands.txt, and the test waits for the "Carol is not online" reply. After `adm:pending clear Bob`, `adm:pending` must list "Carol: 5 Wood, 5 Wood". After Bob spawns and gets his Flint, `adm:attente` must list the same thing, where it used to expect "No pending give." That shows neither rewrite drops a duplicate.